An email addressed only to Cc or Bcc recipients, with no To addresses, fails to send. MailAddressCollection.Add throws on the empty To string. Such emails should go out with an empty To list and the Cc/Bcc recipients intact, which is a legitimate way to notify people.

Right now EmailSendingService builds the MailMessage and calls mail.To.Add(distinctAddressesTo) unconditionally. Cc and Bcc are each behind a string.IsNullOrEmpty check. When a command carries only Cc or Bcc recipients, distinctAddressesTo is probably an empty string. MailAddressCollection.Add rejects that, so the send throws before it reaches the client. The fix is to guard To the same way as Cc and Bcc, which keeps the three consistent, and to update the comment. I am not going to substitute a placeholder or the From address into To. That would invent a recipient.

The same unguarded message.To.Add pattern exists in the deploy-step email code in two other places, and both need the identical guard. A message with no recipients at all still needs a look, since the SMTP client will then be called with nothing to deliver to. The new test should build a command with only a Cc address and assert that Send receives a message whose To.Count is zero and whose single CC address matches.